When a sprite file is loaded into an animation resource, whether assigned directly to the view model or picked through the add-frame dialog, the preview image change notification sometimes fires from a background thread. Bound UI can then update off the main thread. All preview notifications should arrive on the main thread.

The sprite preview is probably loaded asynchronously. The PropertyChanged event for ResourceImage then fires wherever the load finishes, which may be a worker thread. That holds both when an AnimationResourceViewModel gets a Resource assigned and when the AnimationResourceDialogViewModel first clears its preview and then sets the loaded one. The loading code, most likely in the view models, still needs a look so the notification is marshalled back to the main thread. Any other place that raises ResourceImage from a continuation probably needs the same treatment.

I'm writing a test for this. One handler records Device.IsInvokeRequired for every ResourceImage notification and guards the list with a lock, since calls may come from several threads. I attach it to a standalone model given the sprite file from Sprite(). I also attach it to the dialog opened from the toolbar's AddFrame.png button, then choose the file in the open dialog. The test waits until exactly three notifications arrive (the standalone model's one, plus the dialog's clear and its set) and asserts that none came from off the main thread.